Some using aliases give types names that hide what they really are. The alias for the image grid background type is called GridBackgroundImageHelper, which sounds like a helper class rather than a background. Aliases should match the types they point to, so readers are not misled.

In this grid editor tab, the using alias GridBackgroundImageHelper points at SyreVan.Grids.Grid3.Modules.GridViewer.ViewModels.ImageGridBackground. The picture browser command uses that alias when it builds the background passed to ChangeGridBackgroundAction. The alias name suggests a helper, but the object is the background itself, so the call site reads wrongly. The same kind of mismatch appears in the plug-in definition files, where PlugIn aliases PlugInDefinitionBase<...>. There I rename the alias to PlugInDefinition and update the base class of each definition.

Here I rename the alias to ImageGridBackground and change the single use in that command. I keep it as an alias, not a plain namespace import. A namespace import would pull in everything else under GridViewer.ViewModels and could clash with names in the editor's own ViewModels namespaces. Behaviour does not change. The only check is that the project still compiles and nothing else in the file uses the old alias name.